The part of RALRANORAdminNotificationHelper that provides the findAllNotificationLines overloads has no per-session place to keep a stack of integers. Nested or repeated calls in one user session need such state, and it must not be visible to other sessions.

Right now this part of the helper ends with the findAllNotificationLines overload that passes an explicit date through with false. It holds no static state. The other partial pieces of the class are each getting a Stack<int> getter/setter pair, and some have names like getCoCDepth or getCoCReentranceCounter. So this piece probably needs its own depth or reentrance stack as well. A plain C# static field would be shared by every session in the server process, which would mix up call tracking between users. I therefore store the value through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession. The key is built from the type handle of RALRANORAdminNotificationHelper plus a slot number, 926. I mark both accessors SpecialName, as the sibling pairs are. The short accessor names are unclear, but they follow the same form as the siblings.

The slot has to be distinct from the ones the other pieces use: 902, 914, 921, 927, 941, 942, 945, 947 and 952. A clash would make two pieces share one stack. The getter casts whatever is stored, so before anything is set it probably returns null, and callers still need a look to make sure they create the stack first. A test should pin down three things. Setting and then getting in one session returns the same instance. Another session does not see that instance. Writing this slot leaves slot 927 untouched.